The fertilizer delivery note print iteration request builds its data filter from a printing-only type, so printing and the rest of the application each keep their own version of the same filter. Printing should use the shared fertilizer delivery note filter, so there is one definition and printing follows the common filtering behaviour.

Right now the iteration request in Lanlavik.PV.Engine.Printing.IterationRequests declares its filter as Lanlavik.PV.Engine.Printing.DalFilters.FertilizerDeliveryNoteFilter. It builds that filter with only FertilizerDeliveryNoteIds set, after working out the ids from either a query with sorted columns or CycleIds. The common layer already has Lanlavik.PV.Common.Fertilizing.FertilizerDelivery.FertilizerDeliveryNoteFilter, so the printing copy probably duplicates it. I am switching both the declaration and the construction to the common type rather than keeping the printing type and mapping between the two, since a mapping would only keep the duplication alive. The id collection logic stays as it is.

I still need to check that the common filter exposes FertilizerDeliveryNoteIds with a compatible type, probably a List<Guid>. The data access call that receives this filter also has to accept the common type. After that, the printing DalFilters class can probably be removed, once nothing else refers to it. A test should confirm that printing with explicit CycleIds, and printing through the sorted query path, both pass the same note ids into the filter and return the same notes as before.